When I print or preview the text of the rich text box under Mono, the page comes out at the wrong size and position. The printer graphics place text as if the margins were in a different unit. Text should land inside the page margins and fill the page as expected, both on paper and in preview.

Right now the page routine takes the slice of rtb.Text between charFrom and charTo. It measures that slice against a SizeF built from e.MarginBounds and draws the fitted part into e.MarginBounds. Everything is left in the graphics' default unit. MarginBounds is in hundredths of an inch, but Mono's printer graphics treat Display units as if they were points. So the margin rectangle and the text land at the wrong scale.

Rather than scaling the font or fiddling with a transform, I plan to set PageUnit to Point. Then I convert the margin rectangle to points by multiplying each field by 0.72. I will measure against that rectangle's size and draw into it, so the fit count and the drawing use the same geometry. The fitted = 0 guard stays, so a page that takes nothing still ends the job. Preview goes through the same page routine, so it benefits as well. Preview also needs the document's PrintController restored afterwards, and that is handled elsewhere. Checking the exact layout by test is hard. Probably a test only needs to confirm that paging still advances and terminates.